Ride quality results currently mark the cropped output values as unitless, even though the engine returns these indexes in m/km. Downstream consumers therefore can't convert or label them correctly. The outputs should carry their real unit. TwoProfileRN should keep its existing behaviour.

Right now two of the three places that fill lResults.OutputCropped tag the values with eUnit.None. That covers the single-profile path, which also sets the uncropped start and stop indices, and the branch for every RQIndex other than TwoProfileRN. The comment there even says the other indexes are "unitless", and that is wrong. The engine hands back these indexes in m/km. With eUnit.None attached, any code that converts or displays OutputCropped treats the numbers as plain scalars, so the unit is lost. m/km is dimensionally the same as mm/m, so I'll tag them eUnit.MillimeterPerMeter. That way no numeric rescaling is needed. I'm only correcting the label and leaving the values alone.

TwoProfileRN stays on the overload that keeps the array's own unit. I don't know if that unit is right without checking the caller, so I'll leave it alone. I'll also update the comment so it says where the m/km comes from. Other code that reads OutputCropped and may assume it is unitless probably needs a look. A test should check that a non-RN index reports MillimeterPerMeter, that the values are unchanged, and that TwoProfileRN still gives back its input unit.